The calls that set up the profit and loss annotations in the chart code pass named arguments that no longer match the parameter names of SetUpProfitAnnotation and SetUpLossAnnotation. Those methods were changed elsewhere, so the project does not build. The call sites need to be brought back in line so it compiles again.

The chart code lazily sets up each series' annotations. When series.ProfitRectangleAnnotation or series.LossRectangleAnnotation is null, it calls SetUpProfitAnnotation or SetUpLossAnnotation. It passes Font.FontFamily, _chartArea.AxisX and _chartArea.AxisY2 as the named arguments fontFamily, axisX and axisY. The setup methods now take font, x and y2, and C# rejects named arguments that don't match a parameter. So these two call sites no longer compile. The values passed are correct. Only the argument labels are out of date.

I'll keep named arguments and use the new names rather than switching to positional arguments. Named arguments guard against silently swapping the two axes if the parameter order ever changes. The y2 label also makes it clear that the secondary Y axis is intended. Nothing changes at runtime: the same font family and axes reach the same methods. I still need to search the project for any other callers of these two methods. A test, or simply a successful build, should confirm that profit and loss annotations still appear on AxisY2.